Two test classes each carry their own copy of the code that locates the built start program beside the test build and runs start.dll as a child process, feeding it commands on standard input and collecting its output lines. The copies differ only in their timeout and in how they find the host folder, so any fix to process handling or path resolution has to be made twice and can drift. I want a single shared way for tests to find the built host and drive it, with each suite keeping its current timeout.

In this test class, BuiltHostFolder maps the test output folder (tests/bin/CONFIGURATION/FRAMEWORK) to start/bin/CONFIGURATION/FRAMEWORK under Root(). CopyHost copies that folder into a temp host. RunStart then launches start.dll from the copy through DOTNET_HOST_PATH or "dotnet", redirecting all three streams. It writes each command, closes stdin, waits up to 120000 ms and kills the process on timeout, then joins stdout and stderr into lines with trailing '\r' trimmed. LauncherTests has nearly the same code: a StartDll helper resolving the same path by climbing four parents, and a RunStart with a 60000 ms wait. The duplication exists because the launcher reads Environment.GetCommandLineArgs, so both suites must run it out of process.

I'll move both pieces into one static StartProcess class. BuiltHostFolder returns the folder, not the dll, because this class needs the folder to copy. Run takes a host folder, the arguments, a timeout and the commands. The timeout stays a parameter instead of being unified, so each suite keeps its own limit. Here RunStart becomes a one-line call with 120000, and CopyHost calls StartProcess.BuiltHostFolder. The local BuiltHostFolder goes away, but Root() stays because other code here probably still uses it. In LauncherTests, StartDll and the System.Diagnostics using are dropped, and RunStart passes the built folder directly with 60000.

Behaviour should not change. The launch command, the stream handling, the kill on timeout and the output splitting all carry over as they are. The existing tests in both classes are the check: they should pass unchanged, which confirms that path resolution and output capture still work for both the copied host and the built one.